Today the tests round-trip single module states through the game formatters, but nothing checks that a whole player's profile survives a save and reload. A player who has earned money, unlocked a car and claimed a daily reward should load back with all of that intact and with the same set of module states. A broken save silently loses progress.

The current test class checks that each module state keeps its fields through the formatters one at a time, via AssertRoundTrip. That proves the formatters, but not that SharedLogicCore writes every module into UserProfile.ModuleStates, or that a new core built from a deserialized profile reads them back. The new Player helper already builds a core from an optional profile, logs in and dispatches commands. So I can drive a real session: add ingame money and Golf tokens, unlock the Golf car, and claim the daily reward without the bonus. Then I pass the profile through Serializer and build a second Player from it.

The test should pin down that the ingame balance matches. Unlocking spends tokens, so 2 Golf tokens should remain. The car's UpgradeId should be "Golf_0", and the daily reward should still be in cooldown at the original Now. Comparing the ModuleStates key sets catches a module that is missing from either side.